In the widget list JSON converter, the loop variables are called `field` in both the read and write paths. On read they are JSON array elements, and on write they are widget objects. The name suggests a property or member and hides what is being iterated. Rename them so a reader can follow each loop at a glance. Behaviour must stay exactly the same.

On read, the converter parses the array into a JsonDocument and iterates `rootElement.EnumerateArray()`. Each item is called `field`. It checks for a `typeDiscriminator` property and returns null for the whole list if that property is missing. It then resolves the type with `Type.GetType` and takes the item's raw text. On write, it iterates the value list, again calling each item `field`, and serializes it with its runtime type so that subclass properties, including TypeDiscriminator, are written. A JsonElement is not a field, and neither is a widget instance. The shared name blurs the two loops and makes the discriminator lookup read as if it inspected a member.

I'll rename the read variable to `element` and the write variable to `widget`, and update each use inside the loops. That is the TryGetProperty call, GetRawText, and the Serialize call with its GetType argument. I won't change any logic. The quirks stay as they are: a missing discriminator nulls the whole list, and an unknown type stops the read. The existing comments still hold. No other code depends on local names, so nothing else needs updating. Existing round-trip tests should pass unchanged. A useful one to have pins down that serialization followed by deserialization preserves subclass types.